When a sync run adopts FreshBooks time entries carrying the CyveTor tag, those entries are left out of the remote entries compared against local data for that same run. So they are only reconciled on the next sync. Adopted entries should be matched right away, using their cleaned-up notes.

Right now, adoption works like this. Entries whose notes carry the CyveTor tag are updated through `_freshBooksUpdater.UpdateTimeEntryWithCyveTorTagAsync`, and their ids are then unioned into `cyveTorTimeEntriesIds`. But `remoteTimeEntries` was already built from that set earlier, so the adopted entries never reach the comparison with `localTimeEntries` in this run. The existing comment even admits this. The probable result is that the local side sees no match for them in this run. That could mean duplicates or wasted work until the next sync.

My fix is to rebuild `remoteTimeEntries` after the union. I'll use the same filter over `freshBooksTimeEntries`, and strip the " [CyveTor]" suffix from each note with `RemoveEnd` so that it matches the rewritten note. I rebuild the whole array instead of appending only the adopted entries, so the projection stays identical for every entry. This assumes the earlier construction uses the same shape, which I still need to confirm. I'll also update the comment.

A test should cover a run where a tagged entry gets adopted. It should check that the entry is matched to its local counterpart in that same run, with the tag-free note, and that no duplicate entry is created.